The address change screen is still left out of the app's build. On the personal information screen, the address row leads nowhere: its destination is the shared base view model, which has no page, so tapping it reports an unmapped destination. The screen should compile, be registered, and open from that row like the email and phone screens. Once open, it should load the profile, let the user edit the primary and mailing addresses, and submit them. Users need this to change their address in the app, and the personal information section is incomplete without it.

Today AddressViewModel derives from PersonalInformationBaseViewModel and calls several things that don't resolve in this tree. These include PopupService, BusyStatus and ResponseResultError. It also reads its glyphs and messages through the fully qualified Jalvitor.Udb.Mobile.Core.Constants.General, but here Constants.General is a namespace and not a class, so fontAwesome_CheckMarkGlyph, GENERAL_ERROR_MESSAGE_1, VALID_ZIPCODE_MESSAGE and the trash-can and code-branch glyphs have nothing to bind to. Because the file doesn't build, the personal information view model aliases UpdateAddressViewModel to the base class. That is why the address row ends at the unmapped destination.

I want to keep the view model's body as close to what it is as I can, so I'm making it a partial class. A companion file gives it the frame it expects: a static PopupService, the ResponseResultError property, and a BusyStatus that switches the loading service on or off on the main thread. IsBusy stays with the base. I'll also add a General static class in the view model's own namespace that holds the glyphs and the two messages, with the messages read from AppResources. Then every Core.Constants.General reference becomes plain General. I could make the long path resolve by adding a class to that namespace. I'm not doing that, because it would collide with the namespace that already exists, and the short name reads better. I'm also adding an AppHelpers alias for Core.Utilities.Utility, which probably serves the utility calls elsewhere in the file.

The screen also has to be usable once it compiles. SubmitCommand is probably declared but never assigned, so the submit button would do nothing. The constructor will create it as a Command over ExecuteSubmitAsync, next to the code that loads the selection address cards. The other bug is in the two PropertyChanged handlers. Each one ends by calling UpdateSubmitEnabled, and that method sets SubmitEnabled. Setting SubmitEnabled raises PropertyChanged again, which reaches both handlers and calls UpdateSubmitEnabled again. Whether that only does redundant work or loops without end depends on whether the setter raises the event when the value doesn't change, and I don't want to rely on that. Both handlers will skip UpdateSubmitEnabled when the changed property is SubmitEnabled. The zip code branch and SetSubmitEnabled are left alone, and UpdateSubmitEnabled still runs after SetSubmitEnabled, so its result still wins.

The edge case that matters is ordering. When a zip field changes, SetSubmitEnabled runs first and UpdateSubmitEnabled runs last. The guard must not drop that last call; it only drops the call that SubmitEnabled's own change notification would trigger. The zip valid message still appears only when the mailing address's ZipCode equals ZipCodeMailing and its ZipCodeExtension equals ZipCode.

Other files need changes too. The UpdateAddressViewModel alias has to point at the real AddressViewModel, and the comment about screens that don't compile yet should mention only the employment rows. The view model has to be registered in the container next to the other personal information screens. EndPointContants needs the remove and apply-changes type codes that the card dictionaries use, and the primary and mailing type codes. DataService needs a CustomerStates call, which means making it partial. AppResources needs the two message strings. Saving has to return to the personal information screen and trigger a reload there. The DropdownList card view also needs a definition so the page binds.

Tests should check several things. The address row now resolves to a mapped page. SubmitCommand is not null after construction. Changing a zip field leaves SubmitEnabled as UpdateSubmitEnabled decides. Setting SubmitEnabled doesn't re-enter either handler. The matching-zip case shows the message from resources. When loading fails, the error alert shows and the busy status goes off.